The enums use inconsistent "none" sentinels and split members. E_FighterValue uses None, E_Audio uses None, and power targets use Target.Auto. The fighter-info panel also handles AliveAdd and AliveSub separately. The code should follow the reworked enum definitions so it compiles and the health slider still updates whenever Alive changes.

Right now ExecuteFighterInfoShow returns early when m_FighterValueChange equals E_FighterValue.None. Otherwise it updates the text and, for both AliveAdd and AliveSub, recomputes the slider as Alive divided by Life from the panel's texts. The enum is being reshaped: the empty sentinel becomes Null, and the two directional alive members merge into a single Alive value. Adding and subtracting health drive the same slider, so a direction-neutral member fits.

In this file I switch the guard to Null and fold the two case labels into one Alive case. The slider math stays as it is. Elsewhere the same convention applies. E_Audio.None becomes Null in the audio manager, and Target.Auto becomes E_PowerTarget.Null in the power code, where the static import moves to CardDataModel. Every sender that raised AliveAdd or AliveSub probably needs to change too; that still needs a look. A test should confirm that an Alive event moves the slider and a Null event does nothing.